The boss's firing code is hard to read. The one reused bullet variable is named `a`. The vector for the two side shots is called `randomTarget`, but nothing about it is random: those shots always aim 10 units either side of the player along world x. The names should say what the values are, so that the next person tuning the boss's attack does not assume there is randomness. Gameplay must not change.

Right now, when `playerTransform` is set, `renderedMesh.isVisible` is true, and `Time.time` is past `bulletTimer + 1.5f`, the boss instantiates `bulletPrefab` three times at its own position. The first bullet looks at the player. The other two look at points offset by -10f and +10f on x from the player's position. Each bullet is tagged "Enemy", and `bulletTimer` is reset after the volley. The only problem is naming. `a` says nothing, and `randomTarget` is misleading because the offsets are fixed. The comment above the side shots already describes them as aimed 10 units either side of the player, so the name contradicts the code's own explanation.

I'll rename `a` to `bullet` and `randomTarget` to `sideTarget`. I'm keeping a single reused variable for each and not splitting them into three per-shot locals, because the point is clarity with the smallest possible edit, not restructuring. Extracting a helper for the repeated instantiate/look-at/tag sequence would be a reasonable follow-up, but it goes beyond a rename. Both names are method locals, so nothing outside this method needs updating. A typo fix for `newPositon` in `GameLogic.MovePlayer` belongs to the same cleanup. The behaviour to pin down stays the same: three bullets per volley, aimed at the player and at x±10, tagged "Enemy", no more than once every 1.5 seconds and only while the boss is visible.